The placement logic that moves blocks around and snaps them to connections has become hard to read and triggers compiler warnings. Several locals are computed and never used. Some names mislead: a variable called a layer mask actually holds a layer index, a value called an angle is really a dot product, and the pose comparator and "nearest pose" variable have cryptic names. Grid snapping hardcodes a unit length rather than using the shared constant. I want this code and the related files cleaned up so they read clearly and build without warnings, with placement behaviour unchanged.

In the move state's pose evaluation, the method that resets candidate poses builds a mouse ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and fetches the `Creator` machine, and then uses neither. The connection checks for hinge, fixed, axle and field all reference `mouseRay`, but from their own scope, so this local is dead weight. The same goes for `grided` in the ground-pose routine: it rounds the handle's local position and is never read, because the loop that follows overwrites `Handle.transform.localPosition`. Dropping these calls changes nothing except that one camera ray computation, one component lookup and one rounding of the handle's position are no longer done.

The naming is where most of the confusion is. Every connect-check method stores `script.GetMatchLayer()` in `layerMask` and then passes `1 << layerMask` to the physics cast. A reader would expect a variable called a mask to already be a mask, so the shift looks like a bug. I'm renaming it `matchLayer`, which makes `1 << matchLayer` read correctly. Likewise `angle` is `Vector3.Dot` of two up vectors, a cosine compared against 0.7 and -0.7, not an angle. Calling it `align` fits that. I'm keeping the thresholds and the float/double literal exactly as they are, including the `-0.7` without an `f` in the axle check, so every comparison stays the same.

After sorting, the pose selection keeps the best-scoring pose and then looks for one closer to the camera with `CurrentValue >= 1f` and a different `ConnectionHash`. The variable `SortbyMininalDistance` is misspelled and describes an action, not a value, so it becomes `nearestPose`. The comparator `MyD` says nothing. Since its body puts higher `CurrentValue` first, `CompareByCurrentValueDescending` names what it does, and the `Sort` call site changes with it. I'm not touching the comparator's body or the selection logic.

`AlignGridRound` snaps x and z with a literal `0.8f` step next to `Global.UnitSize`. I want the step to come from the shared global constant for a full unit, `Global.FullUnitSize`. First I need to confirm that this constant equals 0.8, because if it differs, snapping moves and this stops being a pure cleanup. The offset argument `Global.UnitSize - delta` stays as is.

The same kind of tidy-up applies in the nearby files. In the field connectivity script, `Match` and `RotateFitCheck` are called with an `out Vector3 at` that is never read, so those become `out _`. `Creator.Import` does the same with the group list from `Read`. In `BlockUI`, I'm removing the unused deserialized list, `maxTouches` and `BlocksTable.Row r`. The zoom flag becomes a direct boolean expression, the enum conversion becomes a plain cast, and the static `Enumerable.Distinct` calls become extension calls. The `ClearSearchText` parameter no longer shadows the `InputField` type name. In `SelectState`, the `level` counter is incremented but never read, so it goes. The `BlockGraph` sum `3 + 2 * 3` is folded to 9, which is arithmetically the same. `BlockUI` still calls `xml.Deserialize` without storing the result, so the file is still parsed.

Because this is meant to be behaviour-neutral, tests should lock down what could quietly shift. Sorting a pose list must still put the highest `CurrentValue` first. The nearest-pose override must still fire only when `CurrentValue >= 1f` and the connection hash differs. A known position passed through `AlignGridRound` must land on the same snapped coordinates as with the 0.8 step. For each connection type, a hit aligned just above 0.7 and just below -0.7 must still connect or be rejected as before, including the orientation rule for hinges.